The set-up wizard lets the user ask for the module's USB driver to be installed, but there is nothing to tell them when the driver files are missing or the installation cannot start. The user needs a titled error dialog explaining where the driver was expected.

This file is the strongly typed accessor class for the main window's localized strings. Each resource entry gets a static property that calls ResourceManager.GetString with resourceCulture. The new driver-install routine in MainWindowViewModel needs two strings. One is a dialog title, "Instalação do driver USB", used both when the driver folder is missing or has no .inf file and when Process.Start throws a Win32Exception. The other is a message saying the USB driver was not found in folder {0}, which gets formatted with the full path.

I am adding InstallDriverDlgTitle and DriverNotFoundDlgMsg here in alphabetical position. The matching entries also have to go into the .resx file, probably, so the designer and resources stay in sync. Otherwise GetString returns null at runtime. A test should check that both keys resolve to non-null text and that the message contains the {0} placeholder for the folder path.